When a cash pickup is edited, the change goes to the server without any check on whether the server accepted it. The record's sync status stays as it was, so a failed update can look synced. An edited pickup should count as synced only after the server confirms the edit.

In the edit branch of the save, the code writes the pickup locally through CashPickupDAL.Update. It then sends the expenses DTO from a fire-and-forget Task.Run that awaits FoodApiService.UpdateExpenses and throws the result away. UpdateExpenses returns a plain Task and swallows exceptions through FoundExceptionUI, so the caller cannot tell success from failure. IsSynced is never touched on this path. If an already-synced record fails to push its edit, it stays marked synced and the change is probably never retried.

I'm making UpdateExpenses return true only when the response is non-null and IsSuccessful, and false on an exception. In the view model I clear CashPickup.IsSynced before the local Update, so the pending state is saved first. Inside the background task, only a true result sets savedCashPickup.IsSynced and saves again. Any other caller of UpdateExpenses still needs a look, since its signature changes. A test should check that a failed or thrown PUT leaves IsSynced false in storage and that a successful PUT sets it to true.